The circuit file writer is hard to read and maintain because its methods and a key mode field carry unclear names that say nothing about what they do. The main save entry point, its convenience overload, the helpers it calls for components, connections, layers, designations, parts-list settings and relative paths, and the flag that switches to drawing-frame-only output all need descriptive names. The comments that mention the old names need the same update. Saved files must come out exactly as before: this is purely about making the code understandable, so reviewers and future fixes can follow it.

The main save method in the XMLInOut partial class opens the output, optionally wraps it in encryption and GZip, and writes the properties, symbol graphics, layers, circuit objects and connections as XML. It then optionally reads the file back through a decoding helper and treats output shorter than 100 bytes as a failed save. All of this sits behind names like _f4a70_, _f4a6d_, _f4a57_ and _f4a3c_, and the mode switch is the field _f488c_. Even the comments have to refer to the field by that opaque name, as in "Later sections test _f488c_ again". Reading the method means holding a private mapping in my head, and that is the real problem.

I'll rename by what each piece does, which the surrounding code and doc comments already make clear. The entry point becomes WriteCircuitFile. The mode field becomes drawing_frame_only, because in that mode the written name becomes "FluidTools Drawing Frame Editor" at version "1.3" and the page, table and placement data are skipped. The encryption helper becomes CreateEncryptStream, and the relative-path helper becomes GetRelPath. The read-back helper becomes ReadFileBytes. The remaining writers become WriteDesignations, WriteDesignationFormat, WriteComponentAttribute, WritePartsListSettings, WritePrimitive, WriteGraphicsLayer, WriteDrawingLayers, WriteComponent and WriteConnection. The class is partial, so the declarations live in sibling files, and each of those renames lands there too. That includes the other writers those files call, such as WriteConnector, WriteTreeNode, WriteStaticTable, WriteParameter and WriteEvent, plus the table writers for cable maps and lists.

I considered renaming only the public entry point and leaving the private helpers alone. That would leave this method just as unreadable, because most of its body is calls to private helpers. Using the IDE's rename refactoring, rather than find-and-replace, matters here. The short hex names are easy to mistype, and a rename tool also updates every call site across the partial files.

A few spots need care. The public five-argument WriteCircuitFile overload forwards to the eight-argument one with false, null and true. Both must be renamed together or the call will not bind. Because the entry point is public, callers elsewhere in the project still need a look and must be updated. drawing_frame_only is a field declared in another part of the class, so its declaration and any code that sets it must follow. Comments that mention old names get updated in the same pass, for example "grouped children are left to WriteComponent" and the note about the properties container opened under !drawing_frame_only. That note describes the end tag closing another element in that mode. I'm not changing what it describes, only the name in it.

Nothing in the logic moves. Conditions, attribute values, element order, the thumbnail rules and the read-back check all stay as they are. The risk is only a missed reference, which the compiler will catch, or reflection or serialization keyed on a method name, which I should search for before assuming there is none.

For tests, the most useful check is a byte-for-byte comparison of saved output for a representative circuit. It should cover a plain file, a compressed one, a password-protected one, a selection save, and a drawing-frame-only save. The output should match what the current build produces. A small test should also call the five-argument overload and confirm it behaves like the full call with no selection, no worker, and the existence check enabled.